When parameters are sent to a receiver card, the choice to push the controller gamma is made by asking a shared, global receiver-card instance whether its gamma is custom, not the card being sent. A card with its own custom gamma table can therefore be overwritten, or a standard card can miss its update. The decision should follow each card's own setting. The raw display-parameter and point-table addresses should also be written once.

Right now the send path checks Nova.DMLayer.Object.CommonConstValue.Instance.ReceiverCardInstance.VarData.DisplayParam.Gamma.IsCustomGamma before calling UpdateGamma with SendScanBoardParameters.Instance.GammaValue. The comment above that check says the controller gamma is skipped so a custom table on the card is not overwritten. Because the flag comes from a singleton, the outcome depends on whatever card that singleton last held, not on `card`. The fix is to read the flag from card.VarData. I prefer that to refreshing the global before each send, because the card object is already in scope and nothing else has to stay in sync with it.

While I am here, the gamma send and the package-building path both pass 0x02000000 to GetPackage, and the point-table send passes 0x03000000. I want these as ScanBoardOperate.DisplayParamAddress and ScanBoardOperate.PointTableAddress. I still need to check that those constants exist with exactly these values, so the bytes on the wire do not change. The custom flag bit (gammaData[0] |= 0x40) stays as it is.

A test should send two cards, one custom and one not, and check that UpdateGamma runs only for the non-custom one, whatever the global instance holds. It should also check that the package addresses are unchanged.